Several problems in the BLE NFC service show up when things go wrong. If presenting the password fails while starting a new transaction, the session stays open, because the caller never receives the transaction and so cannot dispose it. When writing updated clusters, a write failure is silently swallowed, and the blocs that failed are never resent on a retry. After restoring a context from serialization, every cluster comes back as a plain base cluster rather than its specific type, so cached identification reads that cast to the identification cluster break. All three should behave reliably.

Three separate faults live in this service. In StartNewTransaction, I build an NfcTransaction and await PresentPassword. If that throws, the exception goes up to the caller, but the transaction object is lost. The caller holds no reference, so nothing ever disposes it and the session stays open. The smallest fix is to catch any exception around PresentPassword, dispose the transaction, and rethrow. That keeps the method's contract: it returns a live transaction or it throws. I'll add a short comment explaining why the dispose happens there.

The write path has two linked problems. While building the list of blocs, the loop calls ClearUpdatedMarks on each cluster before any bloc is written. The surrounding catch (Exception) also has an empty body, so a failed write is swallowed. The caller believes the write succeeded, and the blocs that failed are already unmarked, so a retry skips them. I will instead record the contributing clusters in a separate list and clear their marks only after every bloc in the write loop has been sent. I considered clearing marks per bloc or per cluster as each is written. But the loop flattens the blocs from each cluster's GetUpdatedBlocs into one list across clusters, and ClearUpdatedMarks works at cluster level, so clearing everything at the end is the simplest correct choice. A partial failure then resends some blocs that were already written, which is harmless. I will make the catch rethrow so failures reach the caller. I could also delete the try/catch entirely, but a bare rethrow keeps the structure in place. MarkAsCompleted stays after the clear, so it only runs on success.

SetContextFromSerialization currently rebuilds each cluster with new ClusterBase(...). The casts to IdentificationCluster in the cached reads therefore depend on the base type, and they break. I'll build each cluster through ClusterFactory.Make with the cluster key, so it gets the same subtype as after a real read. Make takes a ushort starting block, so StartingBlock needs a cast. I should check that serialized values always fit in that range. I'll also update the doc comment.

Tests should pin down four things. A failed password disposes the transaction. A failed bloc write surfaces as an exception and leaves the marks in place, so a second call resends those blocs. A successful write clears the marks. A deserialized identification cluster is the IdentificationCluster subtype.